When saving the downloaded terms PDFs fails, GetTerms still returns the local file paths as if the files had been saved. Callers then try to open files that do not exist. A failed download or save should return no paths, just as a failed URL lookup already does.

Right now DownloadPdfFileAsync writes the files inside Device.InvokeOnMainThreadAsync. Any write error there is caught, reported through CrashRiport.SendRiportAsync, logged to the console, and then swallowed. Its own comment says the local path is still returned even if the file was not saved. GetTerms passes that result straight through. So a caller gets paths that look valid but point at missing files. This does not match the failure case from GetTermsUrl, where GetTerms returns the urls as they are. I infer that is an empty or null result, and that still needs a look.

I'll keep the report in the write catch, then rethrow so the failure reaches the caller. In GetTerms I'll catch around the download, report it with a " [GetTerms] " tag, and return a new string[2] with both entries null. Returning early inside the lambda doesn't work, because the path is built outside it. A test should force a write failure and check that GetTerms returns two null entries.